In the Outlook add-in's matter pane, the "My matters" and "Latest matters" grids each have a client column. The column has a header but is always blank, so users cannot tell which client a matter belongs to without opening it. Matter numbers and descriptions alone are often not enough to pick the right matter when filing mail. Both grids should show the client's name for each matter, including entries that come from the latest-matters list. The client name is already known on the server side, for example on the matter card.

Right now both grids are built in code. MyMatterNo and MyMatterDesc bind to "MatterNo" and "Description", and the latest-matters columns bind the same way. MyMatterClientDesc and LatestMatterClientDesc are created with only a Header and no Binding, so WPF has nothing to show and the cells stay empty. The row models behind these grids, the two matter classes in the shared data model, carry only MatterNo and Description, and the latest one also has TimeStamp. There is no client field to bind to even if the column asked for one.

The fix has two halves. First, I add a ClientName string to both model classes. They use camel-case JSON naming, so it travels as "clientName". Second, I give both client columns a Binding to "ClientName", matching the existing columns. I could compute the name in the UI by looking up each matter's card, but that means extra round trips per row. Carrying it on the row object keeps the grid a plain data binding. Whatever fills these lists, probably the NAV service calls such as GetLastMatters and the my-matters equivalent, still needs a look to make sure it actually fills ClientName. Otherwise the column stays blank, just for a different reason. A matter with no client gives a null ClientName, and the binding simply renders an empty cell, which is acceptable.

For tests, I want to pin down that GetLastMatters returns the client name. In the jobs test, after the last-matters table is written, I force a reload with NAVService.ReloadLastMatters and assert that matter "10000-0002" comes back with ClientName "Nordisk Byg A/S". That is the same value the matter card reports. A similar check for my-matters would be worth adding if the fixture supports it.